In the code path of BaseCommand that builds an empty result when no result is produced, the local names are unclear. `exParameterLess` holds a constructor and `newEx` holds a result, not exceptions. The names should say what they hold so the fallback is easier to read and maintain, with no change in behavior.

When no result exists, this branch finds TResult's parameterless constructor through ReturnType.GetConstructors, including non-public ones. If there is none, it throws MissingMethodException. It then invokes the constructor, throws InvalidCastException when the object is not a TResult, and assigns it to toReturn. The names `exParameterLess` and `newEx` suggest exceptions, which is misleading in a method that also deals with LastError. I'm renaming them to `parameterlessConstructor` and `emptyResult`. I'm leaving the binding flags, the exception types and the messages as they are, since the meaning stays put.

The same naming cleanup runs through other files: the updater command's `args2` and `uploader*` paths, and the web driver helper's `drive_manager` and `myChromeVersion`. This is rename-only, so there is no new behavior to test. Existing tests covering a missing default constructor, a failed cast and a null result should still pass unchanged.